The player can stay hidden after he is no longer in cover. If he is moved out of a clothes rack while still within its range, he stays hidden. The same happens if he leaves a still-only hiding spot at a slow pace. A rack that is emptied and restocked while he is inside may also not return to its normal size after he leaves. Leaving cover in any of these ways must end hiding, because otherwise stealth is broken.

Hiding depends on PlayerMovement.pMovement.bushCount. In BushController, exiting the trigger clears containsPlayer and lowers occupantsCounter, but a true checkingDist is left as it is, so the bush's share of bushCount is never returned when he leaves within range. In CollisionBasedOnPlayerMovement, leaving while notMoving is true skips the whole cleanup, so occupied stays set, the cover mesh and colliders stay on, and that spot keeps its count. When the bush is disabled with him inside, occupantsCounter is reset, but containsPlayer and the NPCs' inBush flags are left stale. Disabling the component also does not stop its DealWithCollision coroutine. I plan to return the share on exit when checkingDist is set. On a slow exit, the still-only spot should clear occupied and decrement bushCount if notMoving. Disabling a bush should release its player and NPC occupants so that they re-enter on enable, and OnDisable should stop the coroutine.

The tests should cover three cases. First, a teleport out of the rack while still within its range leaves P.inBush false. Second, a still spot left slowly clears both inBush and the Cover renderer. Third, a rack whose BoxCollider and BushController are disabled, which is probably restocked after the wait, hides him again and ends with localScale.x at 1 after he walks out.